Exporting a skin writes its background image next to the exported XML file. The path for that image is built with a hard-coded backslash, so it comes out wrong wherever the platform's separator is different. The image should land beside the XML, with the same base name, on any platform.

Right now the export builds the JPEG path by joining three pieces: Path.GetDirectoryName(ExportFile), a literal backslash, and the file name without its extension plus ".jpg". It then passes that path to BackgroundImage.Save. On a platform whose separator is not a backslash, the result is a single mangled file name instead of a file inside the folder. The startup code that sets UserDataPath, DataPath, ImagePath and the related settings has the same problem, and so does the ReplayDataPath default. All of them should switch to Path.DirectorySeparatorChar together, so that paths built later by plain concatenation stay consistent.

Path.Combine would be cleaner, but every nearby path is built by concatenation, and replacing only the separator keeps the change small and the result the same on Windows. One edge case needs a look: if GetDirectoryName returns an empty string, the result is a rooted path. The old code did the same, and this change does not alter that. A test should check that exporting C:\skins\night.xml still produces C:\skins\night.jpg on Windows, and that on a forward-slash platform the file lands in the XML's folder.